The settings base class has cryptic local names in Initialize and Reload: the loaded settings are held in a variable called `f`. There are also throwaway event-args temporaries, `ev` and `e`, before the event-raising calls. This makes the load-and-apply logic harder to read and review. Please tidy these spots for clarity without changing any behaviour, including which events fire and when.

Initialize and Reload both call this.Load() and store the result in a local named `f`, then check it for null and iterate it. Initialize writes matching keys straight into the properties dictionary. Reload goes through the indexer, so each differing value raises SettingChanging and then, unless cancelled, PropertyChanged. The indexer's setter builds a PropertyChangedEventArgs into `ev` only to pass it on, and Reload does the same with a SettingsLoadedEventArgs in `e`. None of these names say anything. I'll rename `f` to `storedSettings` in both methods, which matches the comments that already talk about "stored values" and "stored keys". I'll inline the two event-args temporaries directly into the OnPropertyChanged and OnSettingsLoaded calls.

This is purely cosmetic. Load is still called once per method. The null check and the ContainsKey filter stay where they are. OnSettingsLoaded is still raised unconditionally at the end of Reload, even when Load returns null. The event args are still constructed fresh per call. I'm deliberately not merging the two near-identical loops into a shared helper, because they differ on purpose: one writes to the dictionary, the other goes through the indexer. Nothing outside these methods should need touching. Existing tests covering Reload's event sequence and Initialize's silence should pass unchanged, and those are what to lean on.